The query-building code in this API controller marks many plain SQL fragments as interpolated strings even though they contain no placeholders. This covers the FROM clauses, ORDER BY clauses, and the product and time-slot lookups. It misleads readers into looking for embedded values that aren't there, and it makes the strings that really do interpolate, the ones using DefaultSlot, harder to spot. Analyzers also flag these literals as noise. I'd like the work-order plan, product, and time-slot queries cleaned up so that only strings with actual substitutions are marked as interpolated. Generated SQL and endpoint behaviour must stay exactly as they are.

The method builds its work-order lists through ParamQuery chains passed to svc.GetDynamicList. In the branch for the first status and in the "731" branch, the Select text uses $ with {DefaultSlot} to supply the default time slot in the isnull call. The From and OrderBy text in those same chains also carry the $ prefix but contain no braces at all. The same holds for the per-entry product query against sms_WorkOrderProducts, where Select, From, and every AndWhere column name are $-prefixed constants. It also holds for the OrderBy("seq asc") on the sys_code time-slot lookup.

A $-prefixed literal with no holes compiles to the same constant string, so these prefixes do nothing. Their cost is in reading the code. Someone scanning for dynamic SQL has to check each one for braces. The two Select strings that genuinely interpolate get lost among ten that don't. Static analysis also reports each one as an unnecessary interpolation.

My plan is to drop the $ from every literal that has no placeholder and leave it only where one exists. That means both Select clauses keep theirs, since they use {DefaultSlot}. I considered rewriting the DefaultSlot usages as well, for example as a parameter or concatenation. That would change how the SQL text is produced, and it goes beyond a cleanup whose promise is "no behavioural change." I also won't touch the existing AndWhere calls, the status, date, or WorkerCode arguments, or the Cp.SQL usage. Changing those belongs to a separate, deliberate piece of work rather than being folded into a cosmetic pass.

I need to watch for a few edge cases. The first is the From strings that contain \r\n escapes and runs of spaces. Removing $ does not change escape handling, because $"…" and "…" treat \r\n identically. Only a verbatim @ prefix would change that, and I'm not adding one. The second is braces: a literal containing { or } would change meaning when the $ is removed, since {{ would stop collapsing to {. I have to confirm that none of the strings I'm editing contain braces. From reading them, none do, as they are plain SQL and column names. The third is to be careful not to remove the $ from the Select lines by accident, which would emit a literal "{DefaultSlot}" into the query.

Nothing else should need to change. The ParamQuery method signatures take strings either way. No other file references these literals. The rows, workorderPlanList2, and Product assembly below the queries stays the same.

For verification, the useful test is that the SQL text generated for each branch is byte-for-byte identical before and after. I can check this by capturing what ParamQuery produces for a fixed status, date, and worker code in the "731" branch and the other one. I would also exercise the product lookup for a given billNo and the TimeSlot code query. The test should specifically confirm that the WorkerSlot expression still contains the actual DefaultSlot value, not the placeholder text. It should also confirm that the ordering clauses still read "WorkerTimeSlot,A.WorkerAppointedTime ASC", "ExpectTimeSlot,A.CreateDate ASC", and "seq asc".